Repairing or installing a package that needs a reboot to finish currently throws an MSIException, even though Windows Installer reports success. When the package schedules a reboot and REBOOT=ReallySuppress is in effect, the installer returns 3010 (success, reboot required), and the library treats any nonzero code as a failure. Callers then see a failed operation for a product that installed or repaired correctly. The library should treat these "success, reboot pending" results as success. The test suite should show that such a package can be installed, repaired with status 3010 logged, and uninstalled.

HandleError raises an MSIException for any error code other than 0, and it builds the message from the translated code and the log file name. Windows Installer also returns two codes that mean success: ERROR_SUCCESS_REBOOT_REQUIRED (3010) and ERROR_SUCCESS_REBOOT_INITIATED. So any package that schedules a reboot is reported as failed. I plan to add both codes to the success condition in HandleError. I don't want to add special cases to each caller such as Install or Repair, because every operation goes through HandleError and all of them get the same result this way. The codes come from NativeMethods, and I still need to check that both constants are defined there.

To test this I need a package whose InstallExecuteSequence contains ScheduleReboot. MakePackage currently writes Property.idt and runs msibuild inline. I'll move the part that writes the .idt file and runs msibuild into a helper, ImportTable(path, name, idt), which names the table file after the table it holds. MakePackage then calls it for the Property table. In RepairsPackage, after the normal repair and uninstall, I'll import an InstallExecuteSequence table with a single ScheduleReboot row at 6600 into the same package. I'm relying on the package already having REBOOT=ReallySuppress set somewhere, and on the log text having the form the first repair assertion already expects. Both probably hold, but I should confirm.

The test should pin down three things. Install must not throw with the reboot action present. Repair must log "Repair completed with status 3010", which proves the code reached HandleError and was accepted. Uninstall must also succeed, after which ProductInfo.VersionString is empty, so no installed product is left on the machine for later tests. The check that a missing package throws with ErrorInstallPackageOpenFailed stays as it is, which shows real failures still raise an exception.